Peeking items from the SQLite-backed queue can leave the database connection open. This happens when the caller stops enumerating early, or when reading or deserializing a row throws. The connection should always be closed once the peek ends, however it ends, so connections and file handles don't leak.

The peek method is an iterator. It builds peekSql ordered by Id with a LIMIT, opens a command and reader, and yields each deserialized WireActionJson row. The call to connection.Close() sits after the using blocks, so it only runs if the loop finishes normally. If a consumer breaks out early, for example with First() or Take(), the iterator's Dispose skips that trailing statement. An exception from ExecuteReader or JsonConvert.DeserializeObject skips it too. The command and reader still get disposed, but the connection stays open.

I'll wrap the command and reader usings in try/finally and close the connection in the finally. Compiler-generated iterator disposal runs finally blocks, so early termination is covered as well as exceptions. The outer scope that owns the connection probably already disposes it, but closing explicitly keeps the existing intent. A test should enumerate only the first item of a multi-row peek and check that the connection is closed afterward. A second test should do the same after a deserialization failure.